Japanese text fails in the rich text editor under Mono. A plain-text paste turns Japanese into "?". The editor's RTF read back from the control changes Japanese characters and gains an extra trailing paragraph. Moving the caret to the very end of the text throws, because the code reads the selection colour when nothing is selected. Japanese should paste, round-trip and edit unchanged, and the caret should move to the end without an exception.

PastePlainText pastes in DataFormats.Text, which is the ANSI format, so anything outside the code page comes back as "?". Other callers are switching their paste commands to PastePlainText, so this matters more now. DataFormats.UnicodeText also drops formatting but keeps the characters, so I use that instead of trying to fix the encoding after the paste. In the RTF cleanup, Mono writes a character above U+0FFF as \' followed by four hex digits. Its own reader takes the first two digits as one byte and the rest as literal letters. It also appends a \par the text never had. Before the existing tag regexes run, I rewrite each four-digit \' escape as \uN? with N as a signed 16-bit value, since RTF's \u takes a signed short. I also strip a \par that sits just before the final closing brace. That second rule would also remove a trailing \par the user really typed. I accept that here, but it is worth a look.

In the handler that selects one character to read its colour, SelectionLength = 1 selects nothing when the caret is at the end. Mono then throws from SelectionColor, so I return Color.Empty when SelectionLength is 0. Tests should pin three things. Plain-pasted Japanese keeps its characters. Japanese RTF survives the cleanup unchanged and without an extra paragraph. Placing the caret at the end does not throw.